Calling Build more than once on one HttpClientBuilder, or on a copy made from it with a With method, makes later clients share the handler of the first. Disposing that first client then breaks the later ones. Each Build should give an independent client and leave the builder unchanged.

Build writes its defaults back into the builder. It fills m_handler with a new HttpClientHandler and m_configuration with a new HttpClientConfiguration. The doc comment says a handler is owned by the client it is built into. So a second Build reuses the handler of a client that may already be disposed. A builder derived afterwards through a With method probably copies that stored handler and has the same problem. The fix is to keep the handler and configuration in locals inside Build and never assign the fields, which then become readonly. That is simpler than tracking or cloning handlers.

A handler supplied through WithHandler is still reused on every Build, and Credentials are still overwritten on it each time. I leave that as it is. The test should use one builder without credentials: build, expect Unauthorized, and dispose. Then take a WithCredentialCache copy, build and dispose a client that gets OK, and build a third client that still works for the redirect checks.